A test in this file writes a temporary supplier cache file into the application's temp folder before opening the inventory-check window. If opening the window or changing its child style throws, the file stays behind. Other windows then read stale test suppliers instead of the database's. The cleanup should happen whether or not the test fails.

Right now the test creates d_dddw_provider.txt under the 100001_d_dddw_data temp directory, then calls Open<w_repo_check_pdss>("APP_160162") and w.ModifyChildStyle("供应商"), and only afterwards deletes the file. The comment says why the delete matters: other windows read the suppliers of the database, so this cache belongs to this test only. But if Open or ModifyChildStyle throws, the delete never runs. The leftover file can then probably affect later tests that open supplier dropdowns, and those failures would point away from the real cause.

I'll declare w as null outside and wrap the open and the style change in a try with the delete in finally. I keep the asserts outside the try on purpose: the file only needs to exist while the child data is loaded, and the delete should not depend on whether the asserts pass. The asserts still check for two rows and "另一供应商" in row 2. No other code needs to change.